The DomainStats form is awkward to read and maintain. It keeps a single deep-copied email list in a public field whose plural name suggests a collection of lists. Several methods copy that list or their parameter into a throwaway local `el` before using it. `LoadEmails` takes a parameter called `list1`. A region label reads "Event Handlers, DataGepnd", which is unclear. The selection handler builds an empty `EmailList` only to overwrite it at once. I want the form cleaned up so the names match what they hold, with the same behaviour, so later work on domain statistics is less error-prone.

Today `DomainStats` stores one `EmailList` in a public field named `_lists`. The constructor fills it by temporarily detaching `_mxRecords` and `_validDomains` onto `Globals`, deep-copying with `HCloner.DeepCopy`, and then reattaching them. Every other use treats `_lists` as a single list. They read `Name` and `Rows`, pass it to `FillChart`, and pass its `Rows` to `Janitor.ListEmailsDomains`. The plural name misleads the reader, so I am renaming it `_list`. The constructor's save, clear, copy and restore sequence stays exactly as it is. Only the target field name changes.

`FetchDomain` aliases the field into a local `el` and then uses `el` for the header, the loop bound, the row lookup and the per-domain count. The alias adds nothing. It is the same reference, and nothing reassigns it inside the method. So I will use `_list` directly. `LoadEmails` does the same with its parameter `list1`. I am renaming the parameter to `list` and dropping the `el` copy. Its body uses the parameter for `MakeHeaderForEmails`, `Rows` and `Status`. Inside that method nothing else named `list` is in scope, so the rename does not shadow anything. The constructor's own `list` parameter belongs to a different method.

In `lvw_domains_SelectedIndexChanged` the code runs `new EmailList()` and then immediately replaces it with `HCloner.DeepCopy(_lists)`. The first allocation is wasted. I will initialise `newlist` straight from the deep copy. The rest of the handler already empties `Rows` and `Status` and re-adds the rows for the selected domains, and it stays the same apart from the field rename. One point needs care here. The handler later assigns `this.newlist = newlist`. The local shadows a field of the same name, and I am deliberately not touching that. The dialog-result code near the top still sets `newlist.Name` and now builds the name from `_list.Name`.

I also considered whether to make `_list` private or a read-only property, since it is public. I am holding off on that. Because the field is public, I need to search the rest of the project for any reference to `_lists` from outside the form. Any such caller has to move to `_list`, or the build breaks. That search decides whether the rename is safe as a one-file edit. Tightening access would be a separate behaviour change for outside callers. The region label becomes plain "Event Handlers", because what "DataGepnd" means is unclear.

On edge cases: the loops keep the same bounds, from index 0 up to `Rows.Count - 1`. The email-address check, which requires both "@" and "." in the first column, is unchanged. The odd-row colouring in `LoadEmails` is unchanged. An empty list still produces no items. Nothing in the data flow changes, so there is no new null or aliasing risk. Before, `el` was the same reference as the field or parameter anyway.

A test should pin down that behaviour is identical. Opening the form on a list with a few domains should populate the domain view with the same counts per domain. Selecting one or more domains should produce a sublist containing only those domains' rows. With a non-empty selection the dialog result should be OK, and the sublist name should be "Domain SubList of-" followed by the source list's name. A further check should confirm that the source list passed to the constructor still has its `_mxRecords` and `_validDomains` after construction.